Opening a module file that is already open creates a second editor window for the same file, and the two copies can drift apart and overwrite each other. Reopening should bring the existing window forward. Also, after closing one of two module windows, the status bar should show the selection of the window that remains, not go blank.

Right now the open-module handler shows the file dialog, builds a fresh ObjectRoot, loads the chosen file and calls OpenEditForm. It never checks MdiChildren, so every open makes a new window. I'll move the open logic into a private method that takes a filename. It first walks the MDI children, and if a FormEditGraphic's workThis.filename matches, ignoring case as Windows paths do, it activates that child and returns. The dialog handler then just passes ofd.FileName to it, and the load-error message uses the filename argument. Comparing full paths is probably enough, though equivalent paths written differently would still not match.

The status issue comes from the edit form clearing the status text in OnFormClosed. That runs after the next window has already been activated and shown its selection, so the clear wipes it out. I'll clear it in OnFormClosing instead, and only when the close isn't cancelled. A test should open A, B and then A again and expect two children. It should then close the active one and expect one child left with the status reading "Selected: 0".